The headless scene setup cannot yet support touch and drag input the way the game does. In the lobby, a tap can hit the ground. A battle scene, though, has no ground for a tap on the field to hit. The avatar info list's panel also has nothing that lets a drag scroll it. So a swipe or drag can't be exercised end to end. Battle scenes should get the same pickable ground the lobby has, and the avatar list should scroll when dragged. That would let tests show that a lobby swipe turns the heroes and that dragging the list brings its hidden column into view.

Today only the lobby builds a ground. It takes the BoxCollider part at "scene/lobby_3d/ground", puts it on "layer_ground", and gives it a flat 100 by 1 by 100 box whose centre sits half a unit down, so the top face lies at height zero. The battle scene built just above it gets cameras and a battle area but no ground. A ray cast from a tap on the battle field therefore has nothing on the ground layer to land on. I want battle scenes to get exactly the same ground. Copying the four lines is the obvious move, but then the two copies could drift apart. Instead I'll pull them into a small `ground` helper that takes the collider part. The lobby and the battle scene (under `p_path + "/ground"`) will both call it, and the lobby keeps exactly the layer, centre and size it has now.

For the avatar info panel, the list's `_panel` needs a UIScrollView so that NGUI drags actually move it. I'll fetch it off the panel right after the list is built. I'm probably counting on this harness's GetComponent to create the component when it is missing, and that still needs a look. If it only looks the component up, I have to attach the scroll view explicitly. One edge case: LayerMask.NameToLayer returns -1 when "layer_ground" isn't registered, so the layer table has to keep that name.

Other files change alongside. The UI root needs a UICamera so NGUI sees touches. Spawned battle containers need colliders and an enemy or character layer so they can be picked. The host needs a drag command that feeds begin, move and end touches. Tests should pin down two things. A drag in the lobby should move the first hero to slot 2, leave it at that slot's position and release the input lock. A drag over the avatar list should fill column 2, which starts out with no slot.